The login form and the related receipt forms are cluttered. Every image assignment from the ReceiptRes resources is wrapped in a cast to Image that does nothing, and the Enter-key handlers on the login fields compare raw key values against the bare number 13. The code should read clearly and say what it means: assign resource images directly and test for the Enter key by name. None of this should change how the forms look or behave.

Today the login form's hover handlers, LoginPic_MouseEnter/MouseLeave and CancelPic_MouseEnter/MouseLeave, assign ReceiptRes images through an explicit (Image) cast. The strongly typed resource class probably already exposes these properties as Bitmap, which converts to Image implicitly, so the cast adds only noise. The same pattern appears in the pictureBox1–3 setup and hover handlers of another form, and a redundant (object) cast sits in a CKColumn.Items.Add call. I clean those up at the same time so the style stays consistent. I plan to confirm the resource property types still compile without the casts. The three PreviewKeyDown handlers, for the user name field, UserPwd and ComAcover, check e.KeyValue == 13. That works, but the reader has to know that 13 means Enter.

For the key checks I use e.KeyCode == Keys.Enter rather than KeyData. KeyCode ignores modifiers the way KeyValue does, so Shift+Enter or Ctrl+Enter still moves focus along the chain from name to password to account set, or calls Submit, exactly as before. KeyData would quietly stop handling those combinations. The behaviour stays the same, so a test would only need to confirm two things: Enter in each field still advances focus or submits, and the hover images still swap on mouse enter and leave.